The TMSX quad builder's WithObjectLink passes a dedupe flag when converting interface links to CSceneObjectLink nodes. That flag says nothing about null entries, so whether a null link is accepted is never stated. Quad builders should refuse null links, consistently across every game variant.

Today, CControlQuadBuilder.TMSX.WithObjectLink calls NodeInterfaceReferences.ToNodes with dedupe: false. The mobil builder's call uses notNull: false, so the same helper is called with two different, unrelated-looking flags. Neither one clearly states the thing that matters here, which is whether a null entry may pass. The TM10 quad builder's doc comment describes a null link as refused when allowNull is false, so I will name that intent at the call site: allowNull: false for quads. The mobil builder gets allowNull: true, because its comment says null entries should pass there. I am spelling out the null policy rather than keeping dedupe, because dedupe describes a different concern.

The same edit applies to the TMF, TMU, VSK5, MP4, TMT and TMNESWC quad builders. The params and IEnumerable overloads keep routing through the same call. I still need to check that ToNodes itself honours allowNull as the comments describe. A test should pass a null entry to the TMSX quad WithObjectLink and expect it to be refused. It should also check that valid CSceneObjectLink nodes come through in order, and that the mobil builder accepts a null entry.